The speech-recognition event argument classes in the AxACTIVELISTENPROJECTLib wrapper write their text parameters with the framework type name `String`, while the rest of the code uses C# keyword aliases. The constructors should use the `string` keyword throughout so the style stays consistent and the code is easier to read.

The constructors of _DirectSREvents_PhraseHypothesisEvent and _DirectSREvents_PhraseFinishEvent declare their phrase, and in the finish event also parsed, parameters as `String`. The neighbouring parameters use the keyword `int`, so the signatures mix framework type names and C# keyword aliases. `String` and `string` both resolve to System.String, so nothing is wrong at runtime. The issue is only inconsistency and a possible style-analyzer warning.

I change just those parameter types to `string`. The names, their order and the body assignments stay as they are, so every caller and the compiled signatures stay the same. I could instead switch everything to `Int32`, but the keyword form is the normal C# convention and needs fewer edits. The field declarations that hold these values probably still need a check for the same mix. No test should change behaviour, and a clean build is enough to confirm the change.